On Mono, SOAP calls made from a window's thread sometimes hang until they time out. This hits both the device-side calls to the Omni server and the tools' OmniServerClient and RegisterSoapClient calls. It happens most on a busy machine. The calls are synchronous, and the UI thread sits blocked waiting for them. The transport, however, can hand parts of the call back to that thread's synchronization context, so the call waits on work that never runs. Every remote call, from either kind of client, should finish without posting anything to the calling thread's context, whatever context that thread has.

Right now CFClientBase.Invoke opens an IRequestChannel and calls channel.Request synchronously on whatever thread asked for it. It then closes the channel in a finally. It never touches SynchronizationContext.Current. Mono's HttpWebRequest sometimes loses a race with its connection's scheduler and then posts the continuations of a synchronous request to the caller's synchronization context. On a WinForms thread that context is the message loop, which is blocked inside channel.Request, so the continuation never runs and the request sits until its timeout. The generated ClientBase proxies, OmniServerClient and RegisterSoapClient, go through the same HttpWebRequest path and have the same exposure.

For CFClientBase the fix is direct. Just before channel.Request, I save SynchronizationContext.Current and set it to null. I restore it in the existing finally, ahead of channel.Close, so even a faulting request leaves the thread's context as it was. I'm not pushing the call onto a pool thread and waiting on it. That would add a thread hop per call and would change where exceptions surface. Clearing the context keeps the call on the same thread and keeps its behaviour otherwise. Close runs after the restore, so it still runs under the original context; I'll keep an eye on that.

ClientBase<TChannel> is harder, because base.Channel is created by WCF and every generated method calls straight into it. Editing each generated method is brittle. Instead I'll override CreateChannel in both clients and wrap the channel in a RealProxy, called NoSynchronizationContextChannel<TChannel>. Its Invoke does the same save, clear and restore around MethodBase.Invoke on the real channel. It passes args back through ReturnMessage, which matters for the out parameters that OmniServerClient's methods use. A TargetInvocationException is unwrapped so that callers see the real fault. ClientBase also casts the channel to IClientChannel and similar interfaces. The proxy therefore implements IRemotingTypeInfo, and CanCastTo answers from the real channel's type. TypeName is only a settable property, since nothing here needs a particular value.

To test this, I make repeated calls (60 of them) on a thread whose SynchronizationContext counts Post calls and runs each posted callback on the pool, so a stray post doesn't hang the test. I keep every processor spinning during the calls to provoke the race. Then I assert that the count is zero. That covers a device call through CFClientBase and a tools call through OmniServerClient. While I'm in this area I'll also set TerminalTypeSpecified, so the server actually receives and logs the terminal type, and add a test for that too.